Uninstalling ammunition from a weapon on the installed-items screen fails for a bow loaded with arrows: the call throws instead of unloading. Any weapon that loads a consumable should be unloadable from the ammo tab, so that the bow ends up with nothing loaded.

In the ammo branch (tablink.index == 2), the uninstall path casts parent straight to IMultishotRangedWeapon and calls Unload on it. A bow loads arrows as a consumable, but it is probably not an IMultishotRangedWeapon, so the hard cast throws before anything is unloaded. Besides Name in the error log, the branch needs Unload, and Unload belongs to the broader IConsumer, the interface for things that hold a consumable. Casting to IConsumer covers the bow and, probably, the multishot weapons too. That means one branch serves every weapon, where special-casing each weapon type would not. IConsumer may not expose Name, so the error log should take the name from parent instead.

The hard cast stays. A parent that is not an IConsumer would still throw, but the ammo tab should only be reachable for consumers; that still needs a look. The test should install arrows on the bow, select the installed ammo entry, call Uninstall, and assert that nothing threw and that bow.ConsumableLoaded is null.